The inline value bubbles and the hover popup code that uses them are hard to read. The adornment class, its payload field and its stale-marking method have names that say nothing about what they are, and the stale method shares a name with the unrelated layer-wide stale method. Give them meaningful names so the hover and stale logic can be followed, with no change in behaviour.

Today zz138z takes the hovered bubble as a zz90z. It returns early if recyclablePopup exists or the bubble has no PresentationSource. Otherwise it copies _identifier into currentIdentifier, and _value, _fullValue and _type from bubble.zz91z into the shared currentValue object. zz139z takes the same type and only stops showTimer. The type is a Border carrying a ValueTagPayload and a stale-brush toggle. Its names are unclear, and that toggle is called zz9az, the same as the layer method that pushes the stale flag to every adornment. Reading "adornment.zz9az(isStale)" inside that layer method is confusing. I am renaming the class to ValueAdornment, the field to Payload and its stale toggle to SetValuesStale. This is a pure rename, so the hover methods keep their logic and their own names. That keeps the scope to the adornment type rather than widening into the popup controller.

Every reference has to follow: these two signatures and their Payload reads, the foreach casts over adornment layer elements, the Payload._end, _tagSpan and _value reads, and the QuickWatch double-click on Payload._identifier. I still need to check each caller of the old stale method, including the one inside the layer's own zz9az, so that none still calls the old name on a ValueAdornment. The build is the main check. A test should confirm that hovering still copies the payload fields into currentValue and that marking values stale still swaps brushes only when the flag changes.